The time-span validators in the door time-zone service keep a day counter that does nothing. It starts at Sunday and steps forward whenever a span's stop time reaches the end of the day. It is never used to decide anything or to build an error, so readers assume it enforces some rule about day order or coverage. The same pattern appears in the camera-integration validators. The counter should go, leaving the validation results exactly as they are today.

Both validation methods in this file group TimeSpans by DayOfWeek and order the groups by the enum value. They walk each group's spans and report TimeSpanInvalidStartTime when a start does not match previousStopTime. Alongside that, each method declares a local `day` set to Sunday. Whenever a span's StopTime is 1439 or more and `day` is before Saturday, it increments `day`. Nothing reads `day` after that. It never feeds a condition, an error message, or a return value, so it is dead state. It also suggests a day-sequencing check that does not exist. And it advances on any span reaching 1439, whatever that span's actual DayOfWeek is.

I could turn it into a real check, such as requiring consecutive full days. That would change which inputs get rejected, and nobody has asked for that. So I am removing it outright. Each method loses the declaration. The temp/increment block becomes a plain assignment of timespan.StopTime to stopTime, with previousStopTime still set to stopTime + 1. The camera-integration validators carry the same unused counter, named expectedDayOfWeek, and one of them has a comment admitting it is only compared against Saturday. They get the same cleanup in the same pass.

Because behaviour must not change, tests should pin the existing outcomes. A contiguous day such as 0–719 followed by 720–1439 must produce no errors. A gap or overlap must still yield TimeSpanInvalidStartTime with the same arguments. Errors for several days must still come out in Sunday-to-Saturday order. Spans ending at 1439 on several different days should validate the same as before.